When "Count of rows" is dropped into the viewer grid twice, once as Sum and once as Count, the two columns do not both come out right per group. Both should sit side by side in one grid, each showing that group's row count.

Today "Count of rows" is handled as a single special column. Its display name never takes an aggregate suffix, so a Sum copy and a Count copy would both be named "Count of rows" and clash. The query manager uses the friendly name as the column name for any "Count of rows" column, whatever its aggregate. The fact-column lookup only picks columns with CalcType None. On top of that, a cloned grid column keeps IsCalcualtionUpdated from its source, so a calculated column is not recomputed after the rows reload.

I'll keep the bare "Count of rows" name only for its own Count aggregate and let the Sum variant become "Count of rows.Sum". I'll mirror that in both query-manager branches and also accept FactConfiguredColumn in the lookup. I'll reset IsCalcualtionUpdated on clones and on CountOfRows at load, and set CountOfRows.ParentFactName. A viewer test should pin per-region values of 3/3, 1/1 and 2/2 for East, North and West.